When a level is finished, the score screen shows the medal, the score lines and the total, but the result is not kept in the player's profile. The level's score and medal should be saved, and the chapter's points and achievements should update, so progress carries over.

Today the score screen shows the result once ShowScoreScreen runs, and that is all. Nothing is written to Profile, so the level's best score and medal are lost, and the chapter totals never change. The pass-gold cheat already writes results through Profile.Instance.SetLevelScore and SetLevelMedal, which keep the best score and medal. I'll follow the same path for a real finish instead of writing my own best-of comparison. The level key comes from the ParamsObject's LevelToLoad, and the mode comes from Profile.Instance.GetGameMode(). After that I save to disk and call GobberAchievements.UpdateChapterAchievements. I still need to check that LevelToLoad still names the finished level at this point, and is not yet the next one.

The existing UI test plays 2-1 on Easy, so I'll extend it. After the score screen appears, the profile's GetLevelScore("2-1", GameMode.Easy) should equal CalculateTotalScore. GetPlayerPointsForChapter(2, Easy) should be 1. I'll rename the test so it says the result is kept.